After the player dies and the death screen clears, the ambience track comes back at the music volume and ignores its own volume setting. Each source should return to the level the player chose for it. A related comment about where achievements get checked is also out of date.

The restore step runs when restoreSoundJustDied is set. It hides DeathIMG and puts the volumes back after the death fade has driven both sources toward zero. It sets soundMusic and soundAmbi both to soundSettings.soundLevelMusic, and the comment above it says this on purpose. That means a player who set ambience lower or higher than music gets the wrong ambience level after every death. The fix is to give soundAmbi soundSettings.soundLevelAmbi and reword the comment. I am not changing the music line. The jukebox check for pages like 0701 and 1009 that follows also stays as it is. A test should die with different music and ambience levels and check that each source comes back to its own setting.

Separately, the comment on the "Loyalist Victory" page says no other page calls checkAchievements. loadText.ChangeScene now asks for the check on every page, so that comment is wrong. I will correct it, and the call itself stays.